When an existing risk estimate is opened, the severity, exposure, occurrence and avoidability combos can show the wrong entries. The stored references are treated as positions in the lists, not as ids. Each combo should show the entry whose id matches the stored reference, whatever the table's row order.

RiskEstimatorView sets cmbSaverity, cmbExposure, cmbOccurence and cmbAvoidability through SelectedIndex, using REM_SH_Ref, REM_XP_Ref, REM_OH_Ref and REM_AH_Ref. The comment already admits these are applied as list positions, not SH_Id/XP_Id/OH_Id/AH_Id. So the entry shown depends on row order, and it goes wrong as soon as ids don't start at 0 or aren't contiguous. An out-of-range index would probably throw. Setting SelectedValue instead matches on the bound value member. That only works if each combo's ValueMember is the id column, which I still need to check where the combos are bound. The same id-as-index pattern is in DocOptionsEditor, RRS_Editor and CPM_Editor with CircuitalSolutionClassificationId, so I'm switching those to SelectedValue as well and dropping or rewording the comments that described the old behaviour.

SelectedValue with an id not in the list leaves the selection unchanged or clears it rather than throwing, so missing ids degrade quietly. StopEventsRaising stays set around the assignments, so no handlers fire. A test should load tables whose ids are non-contiguous or out of row order and check that each combo shows the row whose id matches the stored reference.